The tests for the jobs that run alongside the story (stars, hints and help, tutorials, notifications, sounds, cursor, help tabs) reach into the app through reflection and hand-built objects. They build an immersive stage view off screen, call private methods to feed it story text, open views through the navigator's private loader, and poke achievement status objects straight in memory. So they show that the pieces work alone, not that a user meets them. These tests should drive the real app the way a person does: register, create or open a story, reach a stage, and click and type through it. Where a rule cannot be reached that way, its test should stay narrow.

Right now the fixture builds an `ImmersiveStageView` on an inactive GameObject and wraps it in an `ImmersiveStageHelpEventsTrigger`. That trigger gets a made-up `StoryEdition`, scenarios and characters. `Write` calls the private `OnUpdateStoryText` through reflection, and `Open` calls `PrivaNiaNavigator.LoadView` the same way. `NewStory` writes a `LocalAchievementsStatus` into the data asset. So the star test checks an in-memory `unlocked` array, and the hint test calls `trigger.Update(59f, false)` by hand. The tutorial test runs a separate "TutorialTest" scene driven by keypad keys. None of this shows that a real user reaching a stage gets these things, and the reflection breaks quietly whenever a private method is renamed.

I'll replace those helpers with paths a user takes. `NewStoryOnStage` starts the player, registers "Ana", creates a story named "El bosque", adds a humanoid character called "Lobo", and selects the scenario, which opens the first stage. `PassTutorials` dismisses the big stage-start notice and clicks through the three `nextButton`s. For the tests that need a second stage, I'd rather not build screens by hand. `SavedStoryOnSecondStage` uses the app's own saver from `DataSavingUtility.CreateStorySaverForPlatform()` to save a story with two phases. Then it opens My stories, picks story1, and edits stage two. This also covers loading a saved story.

With real flows the assertions can be stronger. The star is checked in the saved `story_objective.json` (objective_id 0) instead of an array. After returning from Achievements the stage's `storyNavigationView` should show one filled star and not the second, rather than the login view. The idle hint comes from "wait 60" with no fake `Update` call. Returning from Help must land back on `ImmersiveStageView`. Clicking the hint's sound button has to go through `Player.Find("buttonSfx#2")`, which is more fragile. Probably the index needs a check against the help view's layout. The tutorial test now follows the real order. The notice text "Cuenta dónde y con quién empieza tu historia." comes first, then "Tutorial Mi Historia" with `myStoryPopupView`, then "Tutorial General" with two slides. Toggling left shows "Tutorial Editar". Each tutorial must not come back, and the notice must not come back after visiting Help.

Notification pausing is now tested through what really pauses it. A star earned while a tutorial runs stays hidden until the last `nextButton`, and the close button dismisses it. The five-at-a-time cap still can't be reached by a user in one go, so I keep it as a narrow test under a "rules they rest on" section. It adds six notifications through `NotificationManager`, checks that five show, and checks that the sixth appears after one is closed. The volume clamping test moves into that section unchanged, and the two-property achievement rule and the whole-word scenario rule stay in it. The whole-word rule is now typed into `storyInputFields[0]`: "Los bosques" must not count, and "¡El Bosque!" must. The star text uses a shared constant of eighteen words. It must avoid the scenario and character names so that it only triggers the word-count objective.

The sounds test on the saved story expects the stage ambient "aventura". It also checks that opening achievements switches to amb_introflutes and that aventura is gone from the output. The help tests on stage two expect `tab2` on with `panel2` and "El cambio" showing. They also expect `tab3`, a stage not reached yet, to be disabled with the default cursor. That replaces the earlier tab2 assumptions.

Last, I'll drop the `System.Reflection`, Audio, ImmersiveStage and Presentation usings, and add `Communication.Requests` for `PhaseRequest` and `DataHandling` for the saver.